When converting a list of short achievement ids to long ids, a single unknown id makes the bulk conversion throw and discards the whole list. Only the profile-loading path skips bad ids today. Every caller should get the known ids and a log line for each unknown one.

The method that reads the achievement list from profile data has its own loop. It calls the single-id GetAchievementIdLong for each entry, catches UnityException, logs "Skipping unknown achievement id … from profile data", and builds a new list. The list overload of GetAchievementIdLong is a bare loop with no try/catch. Any other caller that passes it a list with a stale or unknown id gets an exception instead of a partial result. Both paths do the same work with different error handling, and that mismatch is the real problem.

I'll move the try/catch and logging into the list overload and have the profile path call that overload. Every bulk conversion then skips and logs unknown ids the same way. The log message loses the "from profile data" suffix because the overload no longer knows where the ids came from. The output list can now be shorter than the input, so I still need to check whether any caller of the overload relies on the counts matching. A test should pass a mix of known and unknown ids and check that only the known long ids come back, in order, with no exception.